When a conversion finishes, its result text stays on screen and covers the start button. A failure is reported only in that small label, so it is easy to miss. Loading a logo while "copy" is the chosen codec leads to a job that cannot apply the overlay, and after making a GIF the next conversion does not go back to the chosen output type. Wanted: when a job ends, the start button is usable again and nothing covers it, and a failure opens a message box that shows ffmpeg's exit code. The convert tests should check all of this through the form.

Right now Bgw1_RunWorkerCompleted puts the outcome in Labelprog1: "ทำงานเสร็จแล้ว 100%" on success, "ทำงานไม่สำเร็จ (ffmpeg: n)" when ffmpeg exits with a non-zero code, and similar text for an error or a cancel. Labelprog1 lies over Button1, so the label blocks the button after every run. Every convert test relies on this. Each one asserts that Finish(f) returns the success text, because Finish waits for Bgw1 and then reads Labelprog1.Text.

I plan to hide Labelprog1 when the job completes. Failures go to MsgBox, a cancel shows nothing, and a success only makes LinkLabel2 visible. I could keep the label and move it away from the button, but a message box is harder to miss, and the label is only needed while the job is running. Once nothing is written to the label on success, Finish cannot return the label's text any more. Instead it arms an Answer timer before the wait, so that any failure MsgBox gets dismissed, then stops that timer and returns Answered. A clean run gives "". To make this work, Answer and OnModal now return their Timer. In every test here, the expected success text becomes "".

The first conversion test also checks that Labelprog1 is no longer visible next to LinkLabel2, Button1 and btnCancel. Nothing currently covers the failure path, so I am adding a test for it. The test makes a media file, deletes it, and starts the job. It expects the result to contain "ทำงานไม่สำเร็จ (ffmpeg: " and expects both LinkLabel2 and Labelprog1 to be hidden. I check only the prefix because the actual exit code depends on ffmpeg.

The logo test currently writes to txtboxFileLogo and sets lsbVdoCodex to index 1 itself, which hides the bug where a logo is paired with the copy codec. With the fix, btnLoadlogo moves the codec from index 0 to 1 when it loads a logo. The test should therefore go through btnLoadlogo. It uses OnModal to type the path into the file dialog's editable combo box and press its AcceptButton, then asserts that txtboxFileLogo holds that path. It no longer sets the codec. If the codec was not moved, the encode would probably fail, and the overlay pixel checks would then catch it. Before clicking, I select TabPage4, probably because PerformClick only acts on a button that is actually shown.

I am also extending the filter test into a fade case. It picks the first list entry, raises ListBox1_DoubleClick, enters 0 and 2 in filterfade, and confirms. Then it checks that "fade=out:50:50" shows up in TextBox1 next to "curves=negative". The test name becomes plural to match.

Some changes outside this file go along with this. Completion resets vdotype from lsbVdoType, so a GIF run does not carry its type into the next job; the tools test then runs Button1 after a GIF and expects an ".mp4" link. Loading a file now calls totolseconds. The cut-start path converts "m" minutes before comparing against the total length, so the tools test checks both "9" and "1m". The cut tests and tools tests also need their expected success text changed to "".